The L3Eps message classes do not build cleanly against the current decoder framework. Their DecodeMessage overrides declare `protected internal`, so the access modifiers no longer match the base method. Several files also pull in namespaces they never use, and `MessageAttribute` is ambiguous. These message classes need to compile again with no change to how they decode, and the noisy, stale imports should go.

Right now the RRC BCCH BCH message here overrides DecodeMessage as `protected internal`, and so do its siblings in the L3Eps namespace: the DL DCCH messages, AttachRequest and the bearer resource modification messages. An override has to repeat the base method's accessibility exactly. The base DecodeMessage is probably `protected` now, so every one of these overrides fails to compile. The fix is to make the override plain `protected`. The decoding body stays the same; the dl_Bandwidth read with DataBitConverter and the base.DecodeMessage call are untouched. The other option would be to widen the base back to `protected internal`, but that puts the framework's decoding entry point back into the assembly-internal surface, so I'd rather fit the overrides to the base.

While I'm in the file, the Logging, Mathematics, Messages and DataModel.F3G/Maps/Measurements usings look unused, as does the Eps.Definitions import inside the `!PocketPC` block. The conditional block then stays empty. `MessageAttribute` probably clashes with a same-named type from another imported namespace, so I'll alias it to the MessageIdentification one. Other files need the same sweep. For example, the ParentMessage attribute now takes a byte array. Every L3Eps message should build, and it's worth checking that the decoded field values come out unchanged.